The NFSe entity is moving from IXVARO_NFSe to GRS_NFSe. The Passo Fundo cancellation class still types its repository field and its method parameters against the old entity, so it no longer matches the rest of the NFSe modules that now pass and persist GRS_NFSe. The Passo Fundo cancellation flow should accept, build its XML from, and save GRS_NFSe records, the same way the Caxias do Sul and Passo Fundo consultation classes now do. Until then, cancellation for that city is out of step with the rest of the module.

Today CancelarNFSe_PassoFundo keeps a repository built by RepositorioFactory<IXVARO_NFSe>. CancelarNFSe, GerarXmlCancelamento and ProcessarRetornoCancelamentoNFSe all take an IXVARO_NFSe. The consultation classes for Passo Fundo and Caxias do Sul, and the Caxias do Sul cancellation class, are being moved to GRS_NFSe. Because CancelarNFSe is part of ICancelaNFSe, the interface probably changes its signature in the same step. If so, this class must follow or it will stop implementing the interface.

The fix is a plain type swap to GRS_NFSe in the field and in all three method signatures. I leave the method bodies and the XML building alone. I could have kept the old type and added a conversion between the two entities, but the sibling classes swap the type directly, so this class should match them. I will check that every property read from nfse in GerarXmlCancelamento and in the return processing still exists on GRS_NFSe with the same name and nullability. The status still comes from SelreNex.Dominio.Enumerados.StatusNFSe by its full name. That makes the QuariMex.Entidades.Enumerados using unneeded, and I drop it in the same spirit as the unused usings dropped in ConsultaNFSe_PassoFundo.

Beyond this file, I still need to look at ICancelaNFSe itself, the callers that build the cancellation provider, and any other city implementations. All of them must agree on GRS_NFSe. A test should do two things. First, it should cancel a GRS_NFSe for Passo Fundo and check that the generated cancellation XML carries the expected request fields. Second, it should check that processing a return updates and saves the record through the new repository with the expected StatusNFSe.